From the main menu there is no way to open the level map, and the inventory's fight button does nothing. Players need to pick a mission on the map, prepare their loadout, then press fight to load the chosen mission.

MainMManager already routes screens through switchToMissionScreen, keyed by SCREEN_NAMES hash codes. The weapon shop is opened this way by passing SCREEN_NAMES.WEAPON_SHOP.GetHashCode(). Nothing here opens SCREEN_NAMES.LEVEL_MAP, and there is no handler for the inventory's fight button. I'll add a showLevelMap method that follows the weapon-shop pattern. I'll also add a fight method that asks the GameManager singleton to change to GameState.LOADING with the button-click sound. That mirrors how BankMenuManager's BACK changes to MAINMENU. Fight should not start a mission number itself. The map has probably already stored the chosen mission in UserPrefs.currentMissionNo, and I expect the loading screen to read it from there, though that still needs a look.

Locked levels matter. InventoryTests expect a tap on a locked level to leave currentMissionNo unchanged and to keep the inventory closed. The map's lock handling therefore has to hold before fight can be reached. Tests should cover opening the map from Play, choosing a level, and the inventory appearing. They should also check that boosts, armour and med kits bought for a mission persist.